Settings such as the customer code and print margins are kept in an INI profile accessed through the Win32 wrapper, but nothing in the test suite checks that the profile calls behave the way the Windows API does. I want a test that writes values to a fresh profile in a temporary folder and reads them back, so that any port or rework of the wrapper keeps the Windows rules. These rules cover default values, case-insensitive lookup, negative integers, buffer truncation and key deletion.

The test class already exercises parts of oWin32Api, such as copying a file and comparing bytes, but the private-profile functions are untested. clsSetting builds its INI path by joining a directory and a file name with a literal backslash. The test should build the path the same way, so that a non-Windows implementation must cope with that path. I make a unique folder under the temp path per run so that no real profile is touched.

The behaviours I want pinned come from the Windows documentation. GetPrivateProfileString returns the number of characters copied, excluding the terminator. A missing key yields the default, so "def" gives 3. Section and key names match without regard to case. When the buffer is too small, the result is truncated to size minus one, so a size of 4 yields "ABC" and a return of 3. GetPrivateProfileInt parses a leading minus sign, giving -7, and falls back to the default of 5 for a missing key. WritePrivateProfileString returns nonzero on success.

Passing null as the value must delete only that key. Afterwards, reading CustCode with an empty default returns 0, and PrintMarginLeft in the same section still reads -7, so the delete does not wipe its neighbours. I reuse one StringBuilder throughout to check that each call overwrites the earlier contents rather than appending to them. Cleanup of the temp folder is optional, and I leave it out to keep the test focused.